In the Settings screen setup, the back button is held in a local named `obj2`, which says nothing about what it is. Readers of the screen-building code have to trace the index to understand it. The variable should have a descriptive name, with no change in behaviour.

The Settings screen setup calls `SetItemsOnScreen` and then pulls the `Button` from `activeItems[0]`. It wires that button to `GoToScreen("Main")`, which makes it the back button. The local holding it is called `obj2`. That is the only unclear name in this block, since neighbouring locals such as `togEnglish` already describe their controls. I'll rename it `btnBack` to match the `prf_button_back` entry looked up just above. That is clearer than leaving it or choosing a generic name like `button`.

This is a pure rename inside one method, so the listener, the index and the target screen all stay the same. The unused `indexAssetsName` lookup is outside this change. The same cleanup is being applied elsewhere, for example to `ShopScreen`, where the next and previous names get swapped to match their actual direction. No new test is needed. The check is that the project compiles and that pressing back on Settings still returns to Main.